The SQLite connector in Lorvinix.Mobile.SQLite is built against the older SQLitePCL raw API. That API handed back plain strings and byte arrays. The project now needs the current SQLitePCLRaw bundle, whose calls return UTF-8 wrappers and spans and which needs its native provider set up before first use. The connector has to build and run correctly on that version, including in a desktop xUnit test run. Apps also need a way to open a local database that recovers on its own, by deleting the file and starting over, when the existing file cannot be opened as a provider.

The connector calls the raw API in many places. It builds error messages from raw.sqlite3_errmsg, reads column text and names with sqlite3_column_text and sqlite3_column_name, and copies blobs from sqlite3_column_blob. All of this assumes those calls return a .NET string or a byte[]. In the newer SQLitePCLRaw they return a UTF-8 wrapper and a read-only span. Every one of these call sites must convert: utf8_to_string() for text, names and error messages, and ToArray() for blobs. That covers VerifyOk, VerifyDone, the parameter-binding failure, the reader's Read failure, GetColumn, GetBytes, GetName and GetString.

The newer library also stays unusable until a provider is registered. I put Batteries_V2.Init() in a static constructor on SQLiteConnector. That way it runs once, before any connector touches the raw API, and no app or test has to remember to call it. Putting it in the factory would miss any code path that builds a connector another way.

PrepareStatement loops over a multi-statement string, feeding each remaining tail back in. Today it stops when text becomes null. With the new API the tail after the last statement is probably an empty or whitespace string rather than null. The loop would then keep preparing empty statements, so I make it stop on null or whitespace instead. That also means a trailing semicolon or trailing spaces no longer produce an extra pass.

For recovery I am adding a GetProviderForPath overload that takes a validation-failure handler and a drop handler. It tries to build a SQLiteConnectorProvider. If that throws InvalidOperationException, it deletes the file through IO.File.TryDelete and builds the provider once more. I keep it to a single retry. A second failure on a fresh file points to something other than a bad file, and it should surface rather than loop. I also catch only InvalidOperationException, so I/O and permission errors still propagate. Two things still need a check: that SQLiteConnectorProvider really has a constructor taking these two delegates, and that it throws InvalidOperationException when it cannot open or validate the file. The existing overload passes validateDatabase and createDatabase and ignores isDatabaseCorrupt, and I leave that as it is.

Blobs and text are the edge cases I worry about. In GetBytes, ToArray() copies the whole blob on every call, which is fine for the small values stored here. For a NULL column, the span conversion probably yields an empty array where the old API may have returned null. GetColumn for byte[] could therefore change from null to empty, and callers that check for null blobs need a look. Likewise, utf8_to_string on a NULL text column should give null, but I want a test to confirm it.

The tests should run the connector on the desktop against a temporary HOME. They should write and read rows with named parameters, both with and without the @ prefix, and run several statements in one call with the right affected-row count. They should check that ExecuteScalar returns null when no row matches, and that GetString, GetName and GetBytes return the stored values. Settings should survive a reopen, and a version-one store should upgrade with its values intact. Ideally one more test corrupts a database file and checks that the new overload recreates it through the drop handler.